The photo-fitting code in the image form uses two variables, `ratioV` and `ratioH`, where `ratioV` is actually computed from widths and `ratioH` from heights. The names suggest "vertical" and "horizontal", which is the opposite of what a reader expects, and the comments repeat the confusing names. The cloud download worker also keeps two vaguely named locals, `temp` and `temp2`, just to count blobs. I want these names to say what they hold so the scaling and progress logic can be read and checked without confusion. Behaviour must stay exactly the same.

The code resizes images in three places. The thumbnail loader fits a photo inside `imageSize` by computing `(double)imageSize.Width / image.Width` into `ratioV` and the matching height quotient into `ratioH`. It then picks the smaller one to fill the box. The two full-size paths instead divide the image dimensions by `defaultPhotoSize`, shrink only when either quotient is above 1.0, and pick the larger one. In all three, the "V" variable is the width quotient and the "H" variable is the height quotient. Anyone reading "V" as vertical will misread every branch and every worked example in the comments.

The fix is a pure rename to `widthRatio` and `heightRatio`, applied the same way in all three places, including the `Convert.ToInt32` size calculations and the comments. I considered swapping the meanings so that "V" really meant vertical. That would mean touching the arithmetic, which is exactly the risk I want to avoid. Names that state the dimension directly remove the ambiguity. The two full-size blocks are near duplicates and could share a helper, but merging them is a separate change. Keeping this one to renames keeps it easy to review.

In the cloud worker, `temp` holds `CloudStorage.Images.ToList()` and `temp2` holds its `Count`. Only `temp2` is read later, to compute the progress step `100.0 / temp2`. I will replace both with a single `blobCount` taken from `CloudStorage.Images.Count()`. This still enumerates the images once to count them, but it no longer builds a list that nothing uses. I should still check what `Images` is. If it is a lazy sequence backed by a remote listing, counting it and then looping over it are two separate enumerations. That was already true with the list, so nothing new is introduced.

Edge cases stay as they are. With zero blobs the division would give infinity, but the loop body never runs, so `ReportProgress` is never called, as the existing comment notes. The step is still added before each report, so 4 blobs still give 25, 50, 75, 100. For the shrink paths, an image no larger than 1920x1080 in both dimensions still skips resizing. When the two quotients are exactly equal, the code still takes the else branch: `widthRatio < heightRatio` is false in the thumbnail path, and `widthRatio > heightRatio` is false in the full-size paths. That matches the current behaviour.

Nothing outside these methods should need changes, because all the renamed identifiers are locals. The comments need updating so the worked examples use the new names and still read correctly. For example, "widthRatio 0.0625 < heightRatio 0.111" for a 1920x1080 thumbnail, and "widthRatio 2.083 < heightRatio 2.778" for a 4000x3000 photo.

Tests should pin the geometry the comments describe. A 1920x1080 image into a 120x120 thumbnail should give 120x68 with Y of 26. A 4000x3000 image into 1920x1080 should give 1440x1080 with X of 240. An image already within 1920x1080 should come through unscaled. For progress, four blobs should report 25, 50, 75 and 100, and zero blobs should produce no reports at all.